Loading projects fails when the Favorit column, an alias of TIFF_PB.OpBool10, is NULL for a record. The conversion to a boolean throws, so projects whose favourite flag was never set break the load in both project-reading paths of TFProjekte. A NULL Favorit should simply mean "not a favourite", so that mstrUSTAB ends up as "N" like any other false value, and the project loads normally. Records that already hold true or false must keep their current behaviour.

In TFProjekte, both places that fill an lProjekt from the recordset guard every string column with an Interaction.IIf check on Information.IsDBNull before converting, for example LTopo, UHilfe and LBilder. The Favorit field is the exception: it goes straight into Conversions.ToBoolean and sets mstrUSTAB to "J" when true. Passing a DBNull to Conversions.ToBoolean throws instead of returning false, so any row where OpBool10 is NULL aborts the read. That is the cause, and it probably shows up for older or freshly inserted rows where the column was never written.

The fix is to add a short-circuit IsDBNull test in front of the ToBoolean call in the if condition. I'll write it as a short-circuiting && and not as the IIf pattern the neighbouring lines use. IIf evaluates both branches, so it adds nothing here and reads worse inside a condition. With && the conversion runs only when a value is present. A NULL then follows the same path as false, which per the comment means mstrUSTAB gets "N" in the else branch. The same one-line change goes into both loading paths, at the two Favorit checks, because they are copies of each other and would otherwise behave differently.

Edge cases: true and false values behave exactly as before. Non-boolean, non-null content would still go through ToBoolean as it does today. A test should load one project with Favorit NULL, one with true and one with false through each path, and assert that no exception is raised and that mstrUSTAB comes out "N", "J" and "N".